A kick currently passes through walls and closed doors. The sweep can stun and damage an enemy standing behind a locked door and skip the door itself. A kick should land on the nearest thing in front of the player. An enemy behind a wall or a locked door should be left alone, and in the door case the door should be the one tried.

PerformKick sweeps a sphere along the camera forward and gets back a set of hits. The enemy pass takes the first live enemy it finds. The door pass runs only if no enemy was handled. Unity returns sphere-cast hits in no set order, and nothing in the enemy pass stops at solid geometry. So an enemy behind a locked door wins over the door. I'll sort hits by distance so both passes go nearest first. I'll also end the enemy pass at the first solid collider that isn't an enemy, skipping triggers and the kicker's own PlayerControllerB. Without that exemption, the player's own collider would block every kick.

In the kick test, I'll put a locked door at 1.5 in front of the Bug and set DoorBreachChance to 1. The door should come out unlocked and the Bug should keep zero stun time and 3 HP. The existing door test placed its Crawler at 2.5, behind the door. It now needs to stand in front, at 1.5, so it still exercises the case where an enemy takes the kick and the door stays locked.